Test names and doc comments in the notification tests still carry job codes such as J12 and J13. These labels mean nothing to someone reading the suite or its results. Drop the codes so each test reads by what it checks, matching the rest of the test project.

In this file, two test methods are still prefixed with job identifiers. They are J12_SolutionOpened_NewerReleaseOnTheServer_IsAmongThePackagesNotifications and J13_NewerVersionNotificationAccepted_ReleaseIsDownloadedAndUnpackedWhereTheSearchersFindIt. The summary of the first one also opens with "J12 through the package". The rest of the test project is losing the same codes in its class names, method names and comments. Keeping them here would leave this file inconsistent, and the descriptive part of each name already says what the test does.

The fix is a plain rename: strip the prefix from both method names and reword the comment to "Through the package". The test bodies and attributes stay as they are. Because these are xUnit [Fact] methods found by reflection, nothing should call them by name. Still, I should check for any filter, playlist or CI script that selects tests by the old J12 or J13 names. No new test is needed, since the suite should simply still pass under the new names.